In the 519 parameter window, the menu item MenuItem6 does nothing when clicked. It should save the edited parameters to the open file and close the window, the same way the 319 and 319J windows are being fixed. If the save fails, the user should get the localized "could not write file" message.

Right now frmParameters519 has no click handler wired to MenuItem6, so choosing it has no effect. The window already follows a convention: restoreParameters() pulls the edited values back out of the boxes, and the caller reads module-level flags after the form closes to decide where the data goes. For a plain save to file those flags are saveParametersToDevice off, saveParametersToFile on and saveAsParametersToFile off. I'm setting parameterHoursModified as well, so the hours count is treated as changed. I'm copying the handler word for word from the 319 and 319J forms instead of building shared code, because each form owns its own restoreParameters and the project keeps these handlers per form.

restoreParameters() can throw. An example is an unparsable value going through formatDataValueReverse, which now takes the box text and turns the dot into a comma. So I wrap the work in a Try. On failure the handler shows LangBufferHash("paramWriteFailFile") and still closes the window. The theory-based round-trip test should cover the 519-J model. It should check that the written .prm file reloads with the changed values.